The "Zestawienie spisu z natury" entry under Wyposażenie → Inwentaryzacja has no menu-level test. The report is supposed to list only the inventory-sheet lines whose counted quantity differs from the book quantity, and nothing checks that it does. I want a test that drives this entry the way an operator would, over a known set of sheets. The test should confirm that a line with a discrepancy is printed and that lines whose count matches the books are left out. A regression in this filter would silently give auditors a wrong discrepancy report.

The existing test for "Wydruk arkuszy spisowych" builds its own fixture inline. It creates the SZakl, StanKosz, SMod, InWyp and NagInWyp tables and inserts plant 61. For stations 20 and 21 it inserts a place, person 30 and a sheet head. It then adds sheet lines: WIERTARKA and KRZESLO on station 20, BIURKO on station 21, each with a book quantity of 2 on sheet number 1. It signs in with the Wyposażenie and Inwentaryzacja rights. In its finally block it deletes everything with SyZak = 61 from the five tables. The fixture sets no counted quantity at all, so on its own it cannot exercise a discrepancy report.

The new test needs almost the same world: the same plant, stations, person and sheets. The only difference is that the counted quantity has to be meaningful. I'll move the setup into a private static helper, InventorySheets, and the cleanup into RemoveInventorySheets, and have both tests call them. Copying forty lines of fixture a second time would let the two drift apart. I'll keep table creation inside the helper, ahead of the inserts, so each test stays self-contained.

To make the report's filter visible I set IloIn.ilosc on every line. KRZESLO gets 1 against 2 in the books, and WIERTARKA and BIURKO get 2, matching their books. Adding IloIn to the shared fixture does not disturb the sheet-printing test, since that test prints lines regardless of counts. It probably only asserts on items it already expected, but I should re-read its assertions to be sure. I'll put the counts in the helper's summary comment so the expected outcome is readable without tracing the loop.

The new test follows the pattern of its neighbour. PrintedBy wraps the menu entry mainMenuEntryWyposazenie_Inwentaryzacja_Zestawienie_spisu_z_natury. It waits for Zestaw_spisu_z_natury_PROG_1 to be loaded and settled, then fills in the ranges. Plant goes 61–61, station 20–21, person 30–30 and sheet 1–1. I set ve_Pozycje to "P", which I take to be the mode restricting output to differing positions; that is worth confirming against the form. Finally the test fires EventUserAction1 to print. The lambda ends in "&& false", as the other print tests apparently do, so the window is not treated as finished and PrintedBy collects the output.

The ranges matter as edge cases. The station range spans both 20 and 21, so BIURKO on another station is genuinely considered and must be excluded by the count filter, not by the range. WIERTARKA shares both station and sheet with KRZESLO, so its absence is caused by the filter alone. Cleanup still runs in finally through the shared helper. That way a failed assertion or a hung window does not leave plant 61 behind for later tests.

The test should pin down three things. The printout contains KRZESLO, and it contains neither WIERTARKA nor BIURKO. Matching on the names without the "SPIS-" prefix follows the fixture, which stores the stripped name in NaMat. A printout that showed all lines, or none, would then fail.